The POS prices items only from the base price. A pack unit comes out as base price × quantity per unit, and variants always take the item's price. The back office has its own replicated prices for some units and variants, so the till charges the wrong amount. The Pack of 6 still water shows 7.20 EUR where the back office says 6.00 EUR. Scanned items, the unit-of-measure picker and sale totals should all use the back-office price for the variant or unit whenever one exists.

Today the SQLite item mapping reads only the PriceRow with an empty VariantId and UnitOfMeasureId. RetailItem.GetUnitPrice then multiplies that base price by the selected unit's QtyPerUnitOfMeasure. Replicated rows keyed by a variant or a unit are never read. That is why the Pack of 6 water shows 7.20 instead of its own 6.00. The multiplier is correct only as a fallback, so I keep it and put the real prices in front of it. I add a nullable Price to ItemUnitOfMeasure and to VariantRegistration. One lookup helper fills them by querying PriceRow for a given item, variant and unit. Null means no row exists, which is different from a price of zero.

GetUnitPrice resolves in this order: the variant's own price, then the unit's own price, then base × qty. I don't handle combined variant-and-unit rows. The tests should pin several things. The core test's GetUnitPrice for barcode 5000000400515 becomes 6.0. The UoM screen's qtyTag and line price become 6.00. Scanning the water pack and the T-shirt variant "M - Red" adds lines of 6.00 and 21.95 EUR, and the sale total moves to 54.35 EUR.